The completion event args for asynchronous SLIMS_SetUsersCountForSession calls, and their SLIMS siblings, still keep the raw results and expose a typed Result that nothing reads. This dead surface should go, so each class carries only completion status.

Today SLIMS_SetUsersCountForSessionCompletedEventArgs stores the object[] it receives. Its Result getter calls RaiseExceptionIfNecessary and then casts results[0] to int. Nothing reads Result, so the field and the getter are dead weight. The sibling classes for SendMail, GetUserID, DeleteUser, CancelOrder and the others have the same shape and get the same trim. I could delete the classes outright, but something, probably the proxy's async completion callbacks, still constructs them and raises events with them. So I keep each class and leave its constructor signature alone, including the now-unused results parameter, and only drop the field and the property.

The doc summary changes to say nothing reads the result. Before this goes in I still need to search the whole solution for any .Result reads on these types. Any hit becomes a compile error rather than a silent change. Callers that relied on the getter throwing on failure must check Error and Cancelled from AsyncCompletedEventArgs instead. A test should build one instance with an exception and one with cancelled set, and check that Error, Cancelled and UserState still come through from the base class.